When the hero walks into a mob on a crypt floor, nothing starts a fight: there is no path from touching a mob to entering battle. Touching a mob should begin a battle against it and the other mobs clustered nearby, with the usual battle-start sound and camera framing. Challenge-floor boss empowerment should still apply. The title screen's placeholder map must keep building with the reworked generator parameters.

The game controller keeps a battleMobs list and an OnBattleEnded callback, but nothing fills that list or calls Battle.Begin when exploration meets a mob. I want one public entry point that a mob calls on contact. It returns at once unless State is GameState.Explore, so a second touch during a battle or a transition does nothing. It clears battleMobs and refills it from Floor.Gather around the touched mob's Feet, using GroupRadius and a cap of 4. It maps those mobs to their EnemyDefs, switches State to Battle, plays Sfx.BattleStart, and starts the battle with the hero, the foes, the current Zone, the hero's class art and OnBattleEnded. Only after Begin, when Battle.Sim exists, do I apply EmpowerBosses for ChallengeFloors greater than zero, then frame the camera on Battle.CameraFocus. I gather in one place so every mob does not need its own grouping logic.

Map.Generate's parameters have changed to floorInTier, portal and art, so the placeholder title-screen map call has to use the new names. A test should check that calling this outside Explore does nothing, that the touched mob is always in the group, and that the group never has more than four mobs.